The scanned-pack list holds one group more than its configured maximum before the oldest group is pushed out. Once the list is full, adding a new group should drop the oldest one from the bottom right away, so the list never shows more groups than the limit. The related test should expect that behaviour.

Before inserting a new association group, the view model checks whether `iNbrAssoInList > iMaxAssoInList` and calls `RemoveLastAssoFromList()` if so. Because the check is strict, eviction only starts once the list is already over the limit, so one extra group stays on screen. The count is also never lowered after a removal. I still need to confirm that `RemoveLastAssoFromList` does not lower it itself, because if it doesn't, the counter no longer tracks the real number of groups. My plan is to test `>=` and decrement `iNbrAssoInList` right after the removal. That keeps the counter accurate and caps the list at exactly the maximum. Lowering the configured maximum would only hide the off-by-one, so I won't do that.

The test then has to move one step earlier. It fills the list with 10 groups instead of 11, alternating packs of 3 and 2 items. It checks that the eleventh group, not the twelfth, pushes out the first 3-item group, which gives `iRows + 2 - 3` rows. The last two lines move to indices [23] and [24]. The comment needs the same correction.